The shop hub opened from the bottom menu has no test coverage. A regression in how it lists its four stores, how it treats the locked gacha, or how it hands off to the variety store would go unnoticed. I want a test that pins down the expected behaviour. The hub shows the stores with the variety store first and the gacha last. Tapping the locked gacha leaves the hub open and opens nothing. Tapping the variety store asks the game server for its limited goods once, opens that store when the answer arrives, and closes the hub.

The existing shop tests drive the town through m_town, using RunUntil with a step budget and inspecting UI by GameObject path, the way the modal check above does. I follow the same pattern. I call UI.OpenMarketPopup, then find PanelPopupShop and its PopupBackground/ImageFrontMenu. I read the Text labels on ButtonNpc0 and ButtonNpc3 to confirm "Variety" and "Gacha" sit in those slots, and I check that ButtonNpc3's ImageLock is active. Invoking onClick directly exercises the real handlers without needing input simulation.

For the locked gacha, I assert two things after the click: the hub is still found, and no PopupGachaShopControl exists. This probably catches a handler that ignores the lock. For the variety store, I count "LimitedProductMasterInfo" entries in Servers.Game.Received before the click and require exactly one more afterwards, so a missing or duplicated request both fail. Taking the count before the click avoids depending on what earlier tests sent. I wait up to 200 steps for PanelPopupVarietyShop, since it only opens after the server answers, then assert the hub is gone. Finally I close the variety store through its ButtonClose so later tests start from a clean town. Whether that close path fully tears down the popup still needs a look.